The positioning deviation panel leaks controls. Every refresh throws away the old rows without freeing them, and rows built but not shown are never freed either, so handles build up over time. On top of that, whether a row counts as set depends on whether its parent happens to be visible. This should depend only on the setting result. Fix both.

Right now the refresh clears dPositioningDeviationContent.Controls and rebuilds the rows. Clear only takes the controls out of the collection. It does not dispose them, so each refresh strands the old rows and their window handles. The same happens in the build loop: a ctrlItem that is not added to the content is simply dropped. I'll copy the current controls into an array before Clear, then dispose each of them afterwards. The designer template dPositioningDeviationDmy is the exception. It is still used as the size and style source, so disposing it would break later refreshes. In the loop, the else branch disposes any row that isn't added.

The setting method assigns settingCtrl.Visible = setOK and then returns settingCtrl.Visible. Visible reads back false while any parent is hidden. So if the panel is refreshed while hidden, every row reports failure and `set` likely stays false. Returning setOK directly fixes that. Tests should cover two things. First, a refresh while the parent is hidden should still report rows as set. Second, repeated refreshes should leave the old rows disposed and the template row alive.